The TIFF code names tag numbers through several different sources. This file compares directory entries against a tag enum nested in PageInfo, while sibling code uses other constant sets. This is part of moving the image code onto the LibTiff.Net library, and the split-out constants are getting in the way of a clean build. Tag numbers should come from one place: the library that already reads these files. The way StripByteCounts and StripOffsets entries are handled must not change.

When this file builds the IFD list, it puts the StripByteCounts entry (tag 279) at the front. When it writes, it reads the strip byte counts from that entry and copies every entry except StripOffsets as-is. Both checks compare against PageInfo.TIFF_TAG. The sibling DirectoryEntry code uses Define.TIFF constants for the same numbers, and another caller uses a TiffTagID enum. Three vocabularies for one set of numbers means they can drift apart, and the other files in this migration stop using them. The least risky fix is to use BitMiracle.LibTiff.Classic.TiffTag, which is already a dependency, and cast it to UInt16 the same way the existing comparisons cast.

The conditions themselves stay the same. Only the source of the constant changes: the ifd.Count > 0 guard and the != test for STRIPOFFSETS are untouched. PageInfo.TIFF_TAG may still be referenced elsewhere, so I should search for it before deciding whether to delete it. A regression test should split a multi-strip, multi-page TIFF. It should check that StripByteCounts still sorts first in the rebuilt IFD and that the strip offsets point at correctly copied data. Comparing the output pages byte for byte against the current output would pin this down.